Clicking the "getting started" or "what's running" links in this control opens a Windows help topic. If the help pane cannot be created or shown, the failure escapes the click handler and can take down the hosting UI. These two links should behave like the other launchers here: a help failure should quietly do nothing.

Right now getStart and getRunning build the mshelp topic string, create an HxHelpPaneClass and call DisplayTask on it. None of this is guarded. A comment in getStart even notes that a help pane failure reaches the caller. HxHelpPaneClass is a COM wrapper, so either the construction or the DisplayTask call can throw on a machine where the help pane is missing or broken. These are RoutedEventArgs handlers, so an exception there probably ends up as an unhandled exception in the UI. The sibling control has the same pair of handlers with the same problem, and it needs the same treatment so the two stay consistent.

I'll put each handler's whole body inside a try with an empty catch, because there's nothing useful to tell the user if help won't open. I'm choosing that over checking availability first. A check still can't catch a DisplayTask that fails partway, and a blanket catch covers the COM exceptions along with anything else. The stale comment about failures reaching the caller goes away. A test should make the pane throw and confirm the handler returns normally.